The persist client-session wrapper is cluttered with over-qualified names. Trace calls go through a namespace alias, which gives the doubled form Dus.Dus.Trace3, and the node type is spelled out as ctlrsvc.Persist.Core.IPersistDomNode in the field, the property, the constructor and the Create factory. Sibling files in the persist service already use plain imports and short names, so this file reads differently and is harder to scan. It should follow the same convention, with short type names and Dus.Trace3 for tracing. Behaviour, trace text and the public signatures' types must not change.

Right now the file imports the trace library through an alias, using Dus = Ixvera.Proglibs.Dus. Because the class inside that namespace is also called Dus, every trace call has to be written Dus.Dus.Trace3. That covers SetMultipleAttributeByPath, the subscribe path that warns when a node has no notifiable attributes yet, and the unsubscribe paths for attribute, resource-added, -removed, -replaced and -updated notifications. The node type is also written as ctlrsvc.Persist.Core.IPersistDomNode everywhere it appears: the mNode field, the Node property, the private constructor and the static Create. Nothing is broken. It is noise, and it differs from the rest of the service.

The nearby persist code already does this the plain way. The utility extensions file imports Ixvera.Proglibs.Dus directly and calls Dus.Trace2, and the Core node code calls Dus.Trace3 the same way. That tells me the simple name Dus resolves to the trace class within these namespaces. So the fix is to swap the alias for a normal using of Ixvera.Proglibs.Dus and shorten each Dus.Dus.Trace3 to Dus.Trace3. One alternative is to keep the alias and add a second alias for the class. That would keep the file different from its neighbours for no gain. Another is to shorten only the trace calls. I'd rather clean both patterns in one go, since the sibling files are getting the same treatment with IActiveObject, AttributeItem, AccessType, BackupType and XmlElement.

For IPersistDomNode, the file's namespace is Ixvera.ctlrsvc.Persist. Core is a child namespace, so its types are not visible just by nesting. I still need to look at the top of the file to confirm there is a using for Ixvera.ctlrsvc.Persist.Core. If there isn't, I add one. I also need to check that no other imported namespace, Ixvera.IFace.Persisti in particular, declares its own IPersistDomNode. If one did, the short name would become ambiguous or, worse, bind to the wrong type. The compiler catches the ambiguous case but not every quiet rebind, so the check matters.

There is a similar risk with Dus. Once the alias is gone, lookup of Dus walks outward through the enclosing namespaces before it reaches the imports. If a type or namespace named Dus existed in Ixvera.ctlrsvc or Ixvera, it would win. Since the sibling files in Ixvera.ctlrsvc.Persist.Core and .Utility already compile with the plain Dus.TraceN form, this is probably fine, but it is the one thing I'll keep in mind when building.

There are a few small things to follow through on. The doc comment on DusTrace3 tells readers that only DusTrace2 and the direct Dus.Dus.Trace3 calls write traces. It should name Dus.Trace3 so it matches the code, with the meaning otherwise the same. The other files in this cleanup also drop the as PersistDomNode casts around IsResource and IsParentAlive and retype a temp to IPersistDomNode. Those are their own concern, and nothing here depends on them. The public surface of this class keeps exactly the same types, because the short and long names refer to the same interface. Callers of Create and Node are unaffected.

There is no runtime behaviour to pin down beyond "nothing changed." The real check is that the project builds cleanly with no ambiguity errors. A test could exercise one of the unsubscribe methods with tracing captured and confirm the message text is identical. I could also call Create and read Node back to confirm the same node comes through. Any existing session and subscription tests should pass untouched.